In the obsolete Selreto components, the local that holds the parsed GH_Path is called `strPath`. The name suggests a string when it actually holds a path, which misleads anyone reading the cache-tree rebuild code. It should get a name that says what it holds. This is a readability-only cleanup with no change in behaviour.

In this block the code cuts the bracketed tree text into `strTree` and the parenthesised index into `strIndex`. It then creates a `GH_Path` named `strPath` and fills it with `FromString`. If that succeeds and `int.TryParse` also succeeds, the object's Id goes into `cacheDataTree.EnsurePath(strPath)` at the exact index, with the branch padded with nulls up to that index. The `str` prefix is right for the two substrings, but `strPath` is not a string, so the name reads as a third piece of text. I'll rename it to `path` at its declaration, in the `FromString` check and in the `EnsurePath` call.

The sibling obsolete components carry the same pattern and similar confusing names. I'm renaming those in the same pass so the code reads consistently. There is no logic change: the parse conditions, the padding loop and the index assignment stay as they are. Existing behaviour should still hold, and a test would check that an entry whose path or index fails to parse is still skipped and that IDs still land at their stated indices.